In the ItemHelp component, the code that builds the list of clickable help titles uses local names that make it hard to read. The array of help nodes is called `desces`, although it holds the topics and their titles, not descriptions. The button-scale component is called `bech`, which means nothing to a reader. I want these locals renamed to say what they hold, so the next person working on the help panel can follow the loop quickly. The panel must behave exactly as it does now.

The loop fetches `GameData.GetHelpNodes( data.sn )` into a local array. For each node it creates a "title_" GameObject and adds a UILabel showing the node's `title`. It adds a box collider, a MouseEventForward whose click calls `ChangeDesc` with that node, drag-panel contents, a UIButtonScale and a UIButtonColor. The array is named `desces`. That clashes with the `desc` field, which is the description label the click handlers update, so a reader can easily take one for the other. Each element is a help topic with its own title, so `topics` fits better. The UIButtonScale local `bech` is just unclear, and `buttonScale` says what it is.

This is only a rename of locals, so I keep the scope narrow. The `desc` and `title` fields, the `ChangeDesc` handler, the loop bounds, the positions and every component setting stay exactly as they are. Renaming fields or the handler would probably reach into other code or serialized references, and that is not worth the risk here. Neither name escapes the method, so the only places to update are the two declarations and the references inside the loop: the loop bound on `Length`, the label text, the `SetClick` argument, and the three `buttonScale` property assignments. I need to catch every one of them, or the file will not compile.

No behaviour changes, so a test has nothing new to check. The real check is that the file compiles. After that, opening the help panel should still show one title per node, and clicking a title should still pass the matching node to `ChangeDesc`, with the same scale and colour feedback.